Several scripts carry explicit casts that the compiler already handles, such as Vector2 casts on forces passed to Rigidbody2D.AddForce in the explosion-force extension. They clutter the code and raise IDE "redundant cast" hints. I want them gone without any change in gameplay or physics behaviour.

Both AddExplosionForce overloads in Rigidbody2DExtension start from Vector3 values, either dir.normalized or the stored baseForce and upliftForce. Each one is cast to UnityEngine.Vector2 before it goes to body.AddForce. Rigidbody2D.AddForce takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast: it keeps x and y and drops z. Removing the cast therefore changes nothing. The direction is still normalized in 3D, so any z offset between body and explosion still shortens the x/y part exactly as before. The wearoff and uplift math stay as they are.

The same cleanup fits the other scripts. That covers `as Transform` after Instantiate on a Transform prefab, (float) casts on int heights and on playerY, and the empty-string concatenation on deviceUniqueIdentifier. In CheckPoint, roundTo100's result can go straight into an int, as long as it returns int, which I should confirm. A test should check that the applied force and uplift for a given explosion setup are unchanged.